When terms are written back out as text, the decision whether an atom needs quotes is made in more than one place, and only one of them treats an atom containing an apostrophe as needing quotes. Anything else that asks whether a name needs quoting gets the wrong answer for such atoms, so the output may not read back as the same atom. Operator argument placement also depends on the operator type's spelled-out name, which is fragile. Output should round-trip reliably.

Right now NeedsQuoting returns true for the empty atom and for names that look like variables, and then goes on to other checks. The apostrophe case lives only in NameToString, which ORs in name.IndexOf('\'')>=0 on top of NeedsQuoting. So NameToString handles it, but NeedsQuoting on its own answers wrongly for a name such as it's. Any other caller would then print it unquoted, and it would not read back as one atom. I'm moving the apostrophe test into NeedsQuoting next to the empty and variable-like checks. That gives one answer in one place, and NameToString can just ask NeedsQuoting. The escaping, doubling each apostrophe inside the quotes, stays as it is. I still want to look for other callers of NeedsQuoting, because they will now quote these atoms as well.

In the infix branch, whether each side may take an argument of equal precedence is worked out from op.Type.ToString()[0] and [2] being 'y'. That ties correctness to how the enum members happen to be spelled. Comparing against OperatorType.yfx and yfy for the left side, and xfy and yfy for the right, says the same thing without parsing a name. Tests should pin down that it's, '' and a variable-like atom come out quoted with apostrophes doubled, and that chains such as a-b-c under yfx and a,b,c under xfy print without extra parentheses.